Business code fetches display labels through several differently named methods on the message manager, such as ShowMsg, GetMessage, StrMsg, GetMessageDescription and GetsysMessage. The resource manager has its own set too: StrResource, GetString and GetsysMessage. All of them do the same job of turning a key into localized text. Readers cannot tell which one to use or whether they differ. Label lookups across the HR, PR, SI and Recruitment business classes should go through one consistent, clearly named call per manager. The keys and the displayed labels must not change.

In this HR class, GetName and GetDataTable both build the key as "LBL_" plus the ID and pass it to ftsmain.MsgManager.ShowMsg. The name ShowMsg sounds like it displays a message, but here it only returns a string that gets stored in the NAME column. Sibling classes do the same lookup under GetMessage, StrMsg, GetMessageDescription and GetsysMessage, which leaves callers guessing whether the behaviour differs. The plan is to rename every message-manager lookup to Localize, and every resource-manager lookup that takes a fallback to GetLocalizedText. I could have standardised on one of the existing names, but each of them implies something narrower than a plain key-to-text lookup. In this file the swap touches GetName and the four rows in GetDataTable. The keys, the row order and the AcceptChanges call stay as they are. The comment about the key still holds: the IDs must stay distinct because the key is set after the rows are added.

The real risk sits in the manager classes. Localize has to behave exactly like each method it replaces. I still need to check that ShowMsg had no side effect, such as popping up a dialog, and that the old variants fell back the same way when a key was missing. The callers in the other HR, PR, SI and Recruitment classes, and any further ones, must move in the same change, or the build breaks. A test should confirm that GetDataTable returns the same four ID/NAME pairs as before. It should also confirm that GetName returns the same text for a known ID and for an unknown one.